The Faye suspend/disconnect handling in this model has a race. The pending disconnect timeout can be aborted, checked and disposed from more than one path at once, such as the timer completing and a resume or cleanup running at the same time. That can act on an already-disposed or null call. Also, after a full stop caused by long offline time, the handler that would restart Faye on disconnect stays in place. A full stop should really stay stopped until resume, and the timeout cleanup should be safe when paths run concurrently.

Today the timer-complete handler checks `DisconnectTimeout` for null and aborts it, then calls `DisposeDeferredCalls`. That method reads the same field several times: a null check, `IsComplete`/`IsAborted`, `Abort`, `Dispose`, then it assigns null. None of this is synchronized. If another path calls `DisposeDeferredCalls` between those reads, one thread can dispose the call while another still uses it, or find it null partway through. My fix is to guard the field with `_mutex` and work on the private `_disconnectTimeout` directly. In `DisposeDeferredCalls` I take the reference and clear the field together under the lock. The abort check and the dispose then run on that local copy, outside the lock. Only one caller ever owns a given call, and `Dispose` on it never runs while the lock is held. The timer-complete abort also goes under the lock. I should check that every other place that touches the field, such as where the suspend creates it, also uses `_mutex`. I also need to confirm that `_mutex` exists, or add it.

In the full-stop path I clear `_restartFayeOnDisconnectHandler` before calling `StopFaye(false)`. That way the later disconnect does not restart Faye; only resume should. A test should show that two concurrent cleanups dispose the call exactly once without errors. It should also show that a full stop followed by a disconnect does not restart Faye.